The profile-icon handling in the narrative processing loop is cluttered: it casts `narrative` to `Bubble` four times just to read `AffectProfileIcon`, `ProfileIconText` and `Type`. This is hard to read and easy to get wrong when edited. It should be tidied so it reads clearly, with no change in behaviour.

Right now the block checks `narrative is Bubble` and then writes `((Bubble)narrative)` again for every property it reads. If the bubble affects the profile icon, it clears `fable.current_profile_icon_text` when the text is null or empty. Otherwise it sets that variable to the text and sets `fable.current_profile_icon_type` to the bubble's `Type`. The repeated casts add noise and nothing else. A type pattern, `narrative is Bubble bubble`, binds the variable once and does the check at the same time, so the rest of the block can just say `bubble`. I prefer that over an `as` cast followed by a null check, because it keeps the condition in one expression. The short-circuit `&&` still only reads `AffectProfileIcon` when the pattern matches.

Behaviour has to stay identical. The null and empty branch still sets only the text variable, and the `ClearProfileNotification` check that follows is left alone. The calculation code gets similar cleanups at the same time: inlining temporaries and renaming the regex variables. Any existing test should pin three cases: a `Bubble` with text sets both variables, one with empty text clears the text, and one with `AffectProfileIcon` false changes nothing.